In the platform layer, RetrieveSystemPicklist takes a context argument that it never uses, and QueryRaw takes a resultType that it ignores. Callers reading either method cannot tell this without checking the code. The docs should state the real behavior so nobody depends on parameters that do nothing.

RetrieveSystemPicklist has no doc comment. It reads the Picklist table by Name with IsDeleted = 0, and the lines visible here never use the context parameter. QueryRaw's summary says only that it runs platform SQL and returns the rows unchanged. It ignores resultType and always calls Select with DeletedOption.Nothing and true. I can't see the rest of RetrieveSystemPicklist's body from here, so I'll check it before claiming how PickListValues comes back. The JSON shape I plan to document, {"Unrelated": [{Label, Value}]}, also needs checking against what is stored.

One option is to remove the unused parameters or add real handling for them. I'd rather not change signatures that the pages call, so I'll only fix the docs. The summaries will say that the pages pass an empty context, that system picklists are the same in every context, and that JsonObject[] is the only result type the pages request. No behavior changes, so no test is needed. At most, a test could confirm the row shape matches what the docs now say.